Local variable naming in the named-pipe server code is inconsistent. One local in the connection loop uses PascalCase while the locals around it use camelCase, and a request handler copies received data into a buffer named only "temp". Both names should follow the usual convention and describe what they hold, so the code reads more easily.

In the server's connection routine, the counter for bytes transferred is declared as BytesTransferred. Its neighbours, lastError and connected, are camelCase, so the capital B makes it look like a property or field. Its only other use appears to be in the GetOverlappedResult call that checks the asynchronous ConnectNamedPipe. I'll rename it to bytesTransferred and update that ref argument. A quick search should confirm nothing else in the method still uses the old spelling. In ProcessRequest in the other file, the copy of the incoming buffer is called temp, which says nothing about its role. I'll rename it to receivedBytes both where it is created and where it is passed to dataReceivedCallback.

Neither rename changes behaviour. No new test is needed beyond a clean build and the existing pipe round-trip tests still passing. Those tests should confirm that the callback receives exactly bytesRead bytes and that a connect failure still triggers Disconnect.